The static field that holds the DAQ operation currently in flight is named as if it only ever did DAQ-to-CSV conversion. In fact it holds the process for every operation the class starts: CSV conversion, splitting into individual DAQ files, the Gtrig and spill check, and amplitude and time histograms, including the plot variants. It also serves as the "one operation at a time" busy flag. The misleading name, and the comments that repeat it, make the code harder to follow. I want it renamed to reflect that general role, with no change in behaviour.

Today the class keeps one private static DaqProcess in a field called m_daqToCsv. Every start method assigns a new DaqProcess to it inside a CheckAndRun lambda and then calls the right start method. These are startDaqToCsv, startTDMtoIndividualDaq, startGtrigAndSpillCheck, startDaqToAmplitudeHisto and startDaqToTimeHisto. The plot paths also set DataHistoOnly first. Abort and ProgressValue read the field null-safely. The finishing handlers handleEndMenuDaqTo and handleEndMenuDaqToPlot read results from it, such as writeErrors, SelectedChannels, Histogram, FilenameIn and the selected amplitude id or edge type, and then set it to null. CheckAndRun treats a non-null value as "busy" and refuses to start. In its catch block it sets the field back to null.

The problem is only the name. Most of the work routed through this field produces no CSV at all. Some histogram paths just fill a histogram for a plot, and the individual-DAQ split passes the input filename twice because it has no CSV output. Anyone reading CheckAndRun or the plot handler meets "daqToCsv" and could reasonably assume the busy check only covers CSV conversion, when it covers everything. That misreading is the confusion I want gone.

I'm doing a straight rename to m_daqProcess, matching the DaqProcess type it holds. The code hints at a bigger alternative: one field per operation kind, or a separate boolean busy flag. I'm not taking it. The single field is what makes "only one operation at a time" work, because every start method goes through the same null check in CheckAndRun. Abort and ProgressValue also work without knowing which kind of run is active. Splitting it would change behaviour and add ways for the flag and the process to drift apart. A rename keeps every assignment, null check and null-clearing point exactly where it is.

The comments need the same care as the code. Several of them name the field directly to explain ordering. One says it is assigned last after the prompts pass. Another says it must be cleared before ConversionFinished fires so a listener can start a new run. Another says the plot must read from it before it is nulled, and another that CheckAndRun resets it on exceptions. Each of these has to name the new identifier, or the comments will point at something that no longer exists. The user-facing message "There can be only one CSV conversion at a time" stays as it is. I'm not changing visible text in this pass.

Beyond this file, the other front-end app class probably has a field with the same name and the same role, and it should be renamed the same way so the two stay consistent. I'm also tidying a few unclear local names nearby: an out variable for the firmware version mismatch, the picked export folder, and a debug tab label. Because the field is private static, nothing outside the class should reference it. Still, a project-wide search for the old name is worth running to catch any reflection or leftover comment.

Since behaviour must not change, tests should pin down the observable contract and stay independent of the name. Abort and ProgressValue with nothing running should do nothing and return 0. A second start while one is in flight should be refused with the error message. After either finishing handler runs, or after an exception inside CheckAndRun, a new start should be accepted. A ConversionFinished listener should be able to start a new operation from inside the event.